In the coroutine of the `difrent` MonoBehaviour that plays the button sound, waits a second and then picks an ambient clip, the random pick is stored in a local called `a`. Every one of the twenty-six checks compares against `a`, and the comment above the pick explains the range in terms of `a`. The name says nothing about what the number means, so the long chain is harder to read and review than it should be. I want the variable and its comment to say plainly that it selects an ambient clip. Behaviour, including the chance that nothing plays, must not change.

Right now the coroutine plays `auBTN`, waits one second, and calls `Random.Range(0, 27)` with integer arguments. The upper bound is exclusive, so the result is 0 through 26. The result goes into a local `a`. A run of separate `if` blocks then compares `a` with 1 through 26 and calls `Play()` on the matching `AmbientClip1` through `AmbientClip26`. A 0 matches no branch, so nothing plays, and the comment puts that at about a 1 in 27 chance. The only problem is readability. `a` is an opaque one-letter name that repeats down a long block, and the reader has to trace it back to see it is a clip index.

I'll rename the local to `clip` everywhere it appears and update the comment so it talks about `clip`. The code also suggests larger changes: replace the twenty-six `if` blocks with an array of AudioSources indexed by the value, or use a `switch`. Either would be cleaner. But an array means changing the serialized fields and re-wiring them in the Inspector, and a `switch` means restructuring control flow. Neither fits a change meant only to clarify intent, so I'm keeping the structure exactly as it is.

The edge cases all come down to not disturbing behaviour. The range call keeps both bounds, so 0 still plays nothing and 26 still reaches `AmbientClip26`. No other code has to change: the variable is local to the coroutine, and nothing outside it can refer to it. I'll check that no other local or field in this scope is already called `clip`. A clash would either fail to compile or, if a field had that name, be shadowed.

This is a pure rename, so a test only needs to show the mapping still holds. For each value from 1 through 26, exactly the matching `AmbientClipN` plays. For 0, none plays. The button sound still plays before the one-second wait. In practice, compiling cleanly and a quick play-mode check that ambient clips still trigger after the button press are enough.